The server start tests only check that the server program comes up on an empty database and that a client with a different contract version gets a version fault before any login. Nothing exercises a real login on a database that the setup has actually created. I want a test that runs the server against such a product database and shows that a current-contract App client, connecting over gRPC as Administrator with a wrong password, is refused with an access-denied fault. This matters because it is the first end-to-end check of the login path through the transport and the database.

Today the one test in this class creates a bare database with CREATE DATABASE. Everything needed to run the server sits inline in that test: a SettingsFileScope for ApplicationServerService.config, a ServerConfiguration saved for PostgreSql on a free port with HttpEnabled false, SelroLia.DOCs.Server.exe launched under mono with both output streams captured, WaitForPort with a 90-second limit, and a finally block that kills the process and waits up to 10 seconds for it to exit. Only after all that does the test check for "No protection key found" in the log and expect a VersionError from a ConfigurationClient sending ContractVersion 1.

A second test needs exactly the same server setup against a different database. Copying roughly fifty lines of process handling would create two places to keep in step. I will pull it into a private static helper that takes the database name and an Action<int, string>, and calls that action with the port and the captured log once the server listens. The listening assertion belongs in the helper, because every caller needs it. The log assertion about the protection key is specific to the first test, so it stays there. The first test then reduces to its CREATE/DROP frame around a call to the helper, and its behaviour does not change.

The new test makes a temp folder and a database name of "docs_login_" plus twelve hex characters. It runs SetupConsole.CreateProductDatabase on them and asserts a zero exit code, passing the setup output as the failure message. It then starts the server through the helper. It creates an AppClient over gRPC and calls Connect with ContractVersion set to FormatVersion.Server, so the version check passes and the call reaches authorization. The login is "Administrator" with the password "wrong". I will use Assert.Equal on the fault type rather than Contains, so the assertion accepts AccessDenied and nothing else. A generic server error or a transport failure must not pass as a refusal.

For cleanup, the finally block clears the Npgsql pools before dropping the database WITH (FORCE), and then deletes the temp folder. DROP DATABASE IF EXISTS also covers the case where the setup failed before it created anything. The client is disposed in its own finally block inside the action, so the server process is killed only after the client is gone.

This test will probably fail for reasons that have nothing to do with passwords until the rest of the login path works. The authorization gateway's user query refers to user fields by names that likely do not match the columns the setup creates; SystemFields.Id and ObjectGuid look right, but that needs a look. The server's CreateDatabaseConnection opens its gateway eagerly, and the session may expect to open it itself. TextDataAction<T>.Instance is declared before the static reader table it depends on, and static initializers run in declaration order. The RPC generator may also classify void raise methods as feedback rather than notifications, and AsyncFeedback may need to map onto Feedback for the transports. Each of these has to be checked as I run the test.

What the test should pin down is the whole path for the current contract. That means the setup-made database, the server process, the gRPC transport, the contract check, and the user lookup, ending in exactly an AccessDenied fault for a password no user has.